At turn start, a party member's stored attack power is supposed to reset to zero, so last turn's damage does not carry over. Today the reset silently does nothing, and the previous turn's pool stays in place. The reset should empty the pool reliably, and a test should guard that behaviour.

SetMultiPlayerAttack(userId, attack, add = true) returns early whenever attack is zero or negative. That guard makes sense when accumulating, because adding nothing or a negative amount should leave the pool alone. But the turn-start reset calls it with 0 and add false. That hits the same guard and returns before anything is written, so the pool is never cleared. The fix is to apply the early return only when add is true. In overwrite mode, a zero value then goes through and sets the pool. I'm not adding a separate reset method: the existing add flag already expresses "set" versus "accumulate". A negative value with add false will also pass through now, and I still need to check whether anything calls it that way.

The test builds an inactive gb2MultiPlayMain with one gb2MultiPlayer member. It injects m_MultiPlayMemberList by reflection and creates an uninitialized gb2PlayerUnit with an attackLabel, since the setter probably touches the label. It then adds 500 and calls the reset with 0 and false, and asserts that GetAttackPool returns 0.